Searching a processo trabalhista returns wrong data: a saved dependent comes back with its CPF, name, type and other fields mismatched, and a contract's unicidade comes back without its own identifier. Both lookups should return exactly what was stored so edits and listings work.

In the dependent lookup, the select list starts with the dependente key ahead of cpfdependente, nomedependente, tipo and descricao. The unicidade lookup on proctrabfunccontrunicidade starts at matriculaesocial and never selects the unicidade column. The code that fills the Dependente and UnicidadeContrato objects probably reads columns by position, and I still need to confirm that. If it does, the extra leading column shifts every dependent field by one, and the unicidade query gives nothing to fill UnicidadeID. The key arguments passed to the search already identify the dependent, so I'll fix the column lists rather than rewrite the readers. I'll drop dependente from the dependent select and put unicidade first in the unicidade select, which keeps the queries matched to the reading order.

A test should save a dependent and a unicidade, then read both back by key. It should check that the CPF, name, type, competência and birth date come back as saved, and that UnicidadeID, matrícula and categoria are correct.